In the grid's custom up/down (spin) edit cell, a cell whose Tag does not carry a conversion object can still enter edit mode and be validated. Today this throws a null reference or works on a stale object left over from a previously initialized cell. Such cells should be handled without crashing and should not pick up another cell's values.

Today the initialization step only assigns m_cell when the Tag of Grid.Model[rowIndex, colIndex] is an ICellConversion. If it is not, m_cell keeps whatever the renderer last held. That is null on first use, or the conversion object of the previously edited cell. OnBeginEdit then calls m_cell.GetEditModeValueOfEditionAttribute() without a check to build ControlText, and so does the later non-read-only path that compares TextBoxText with the edit-mode value. The first case throws, and the second quietly uses the wrong cell's data.

I'll assign m_cell with an "as" cast so it always reflects the current cell's Tag, null included, rather than adding an else branch to the existing type check. Every dereference then needs a guard. OnBeginEdit returns right after base.OnBeginEdit() when m_cell is null, and the validation-style block adds m_cell != null next to !IsReadOnly(). Other uses of m_cell in the file still need a look. Tests should begin edit on a cell whose Tag is not an ICellConversion, both first and after editing a convertible cell, and confirm nothing throws and no stale text appears.